The shop form code in the wapro2sklep.Formatki.Sklep namespace relies on types from other wapro2sklep namespaces without importing them. Unresolved type references then break the build or force long fully qualified names. These files should compile and resolve those types cleanly through ordinary imports.

This file in the wapro2sklep.Formatki.Sklep namespace already imports wapro2sklep.model, the bralaVik, calbetro and lormeVan libraries, and the Telerik UI namespaces. It still uses, or is about to use, types from wapro2sklep.Class, the grid and printout column designers, the shopPayment printout columns, the Sklep forms and model.Invoice, which it does not import. Other files across the project have the same gap with their own sets of wapro2sklep namespaces, so the fix has to be made in each of them, not just here.

I prefer adding using directives to writing fully qualified names at every use. It keeps the code readable and matches how the file already brings in wapro2sklep.model. I need to check that no new import brings in a type name that clashes with one already in scope, for example from System.Web.UI.WebControls or Telerik. In one file the imports sit inside the namespace, so those use global:: to avoid relative resolution. A clean build of the whole solution is the main check. No behaviour should change.